When a host is known, the device detail lists for that host are fetched with a per-host overload of GetAllRecords on tableDevicesDetails0 and tableDevicesDetails2. That filter does not reflect which devices belong to the host as recorded in the host–device mapping, so the host can end up with the wrong devices. Each lookup should return exactly the devices mapped to the host's RecordId.

In both places, when `host` is non-null, the code passes `host.RecordId` to a `GetAllRecords` overload on the detail table and uses the result as that host's devices. The first branch logs the resulting count. The second branch checks `rddList` for null or empty before going on. Which host a device belongs to is stored in `tableHostDevice`, and `GetHostId` gives the host for a device id. Asking the detail table to filter by host probably does not match that mapping. I'd rather not change the overload itself without checking its other callers, so I'll fetch every record with the parameterless `GetAllRecords()` and keep the ones whose `GetHostId` equals `host.RecordId`.

For detail0 the device key is `d.Id`, and for detail2 it is `r.DeviceId`. These are different fields, and I need to check that each one really holds the device id that `tableHostDevice` expects. I'm not sure the parameterless call never returns null, so for detail2 I'll fall back to an empty list. That way the existing null-or-empty check still applies as before. The detail0 call gets no such fallback. I should confirm its return value, because a null there would fail at `FindAll` before the count is logged. Calling `GetHostId` once per record also costs more on big tables. A test should map two hosts to separate devices and check that each host gets only its own devices from both tables. It should also check that a host with no mapped devices gets an empty list.